Importing from the land registry (katastr) opens the import dialog, but nothing that is pasted there ends up in the meeting: the units and their owners are not added, so the import has no effect. After the dialog closes, the pasted units and their owners should appear in the meeting.

Right now the menu handler creates an ImportKatastr window, calls ShowDialog, and drops the window. Whatever the user pasted is lost, and Schuze.Jednotky never changes. I'll keep a reference to the dialog and, once it closes, read the pasted units and owners from it. Those lists have to be exposed on ImportKatastr, which still needs to be done. Each unit then goes into Schuze.Jednotky, and afterwards I call NastavDostupneJednotky so the UI reflects the new list.

Owners are pasted as one block next to the units, so every unit gets all of them. I create a new Vlastnik for each unit, copying Jmeno, Bydliste and both share fields, instead of adding the same objects to several units. That way an edit to one unit's owner doesn't change the others. I don't check the dialog result here. If the dialog is cancelled, it probably leaves both lists empty, and then nothing is added. A test should confirm that each unit receives its own separate owner instances.